The entrust screen and several related screens (tower ranking, tower sweep/reset, friend adding, entrust hero list) decide whether a server reply succeeded by comparing its `rt` field against a bare `0`. That magic number hides its meaning and can drift from the `HttpResult` enum that the transport check already uses. Success checks should read in terms of `HttpResult.Success` consistently.

In UI_Entrust the unlock, skip and refresh handlers each first check the transport result `ret == HttpResult.Success`. They then deserialize a PELVATIA payload and test `rt == 0` to decide whether to apply item changes or refresh lists. The two checks express the same idea, success, in two different ways. Only comments in the hero list and add-friend screens say that rt 0 means success. If `HttpResult.Success` is 0, which is probably true given how these checks pair up, I can compare `rt` against `(int)HttpResult.Success` without changing behaviour. I still need to confirm the enum's underlying value, because if it isn't 0 this would silently flip every branch.

Redefining `rt` as the enum type on the PELVATIA classes would be more intrusive, since it touches JSON mapping and other codes such as the 1–4 tips in add-friend. A cast at the comparison keeps the payload classes untouched. The same edit applies to the ranking, add-friend, tower main and hero list screens. A test should feed `rt` 0 and a nonzero value and check that the success and failure branches are taken exactly as before.